The transmitter tool does not work properly when run under Mono on Linux. The serial port menu stays empty because Linux device names such as /dev/ttyS0 are not recognised. Once a port is opened, received data never reaches the application. The modulation list also shows an entry twice when one enum value has more than one name. Separately, when the tone mask XML is invalid, the tone mask list is filled from nothing and fails. The wanted result is that Linux ports are listed in a sensible order and incoming data is handled. Each modulation should appear once, and invalid tone mask XML should leave an empty list.

The port menu builder takes each name from SerialPort.GetPortNames, cuts off the first three characters, and converts the rest to an int. That int is the key in a SortedDictionary<int, string>. For "COM10" this yields 10. For "/dev/ttyS0" the remainder is "v/ttyS0", so Convert.ToInt32 throws, the empty catch swallows it, and the port is silently dropped. On Linux that drops every port. The int key also means two ports with the same number but different prefixes, such as /dev/ttyS0 and /dev/ttyUSB0, would collide even if the conversion worked.

I want a key that orders first by the textual prefix and then numerically by the trailing number. I strip trailing digits with TrimEnd over "0123456789" to get the prefix, and parse what remains as the number. The key is the prefix followed by the number zero-padded to nine digits with ToString("D9"). Plain string comparison then gives COM2 before COM10, /dev/ttyS0 before /dev/ttyUSB10, and keeps different device families apart. I considered a custom comparer over (prefix, number) pairs, but a padded string key keeps the SortedDictionary and its loop almost unchanged.

Some edge cases follow from this. A name with no trailing digits gives an empty substring, so the conversion throws and the name is still skipped. A number too large for an int throws too. "COM1" and "COM01" produce the same key, so Add throws and the second one is dropped. The other form that builds the same menu needs the identical change so the two stay consistent.

For receiving, the code relies on the DataReceived event, which Mono does not raise, so nothing arrives. When Type.GetType("Mono.Runtime") is non-null, I start a background thread right after subscribing. It polls BytesToRead, calls SerialPort_DataReceived itself when bytes are waiting, and otherwise sleeps 5 ms. I capture the port and its BaseStream at open time and loop only while the port is open and still has that same stream. A close, or a later reopen, then ends the old thread rather than leaving two readers. Exceptions end the thread quietly, including the ApplicationClosingException the handler throws while closing. The handler is given null event args, so I still need to confirm it never reads them. On .NET the event path is unchanged.

The modulation checklist pairs Enum.GetValues with Enum.GetNames by index. When two names share a value, that value shows up as a separate row under each name. I skip an entry whose value equals the previous one, which assumes aliases sit next to each other in the value array. The value is then listed once, under whichever of its names comes first. The first-item-checked default still applies to index 0.

In the tone mask loader, Application.Exit does not stop execution, so after the error message the code carries on. It then calls Items.AddRange with a null ltMasks, which fails. I guard the AddRange so the list is cleared and left empty, and correct the comment that describes the null case.

Tests should pin down the menu order for a mix of COM and /dev names and the skipping of names without numbers. They should also check that an aliased enum value appears once, and that invalid XML leaves the tone mask list empty without a further exception.